The Eurocode anchored-wall fixed-earth-support calculation leaves the wall changed after it runs. It can leave temporary anchor reaction loads in Wall.LinearLoads. When the top-level convergence check fails, it also leaves a shifted ZTopSheetPile. Later calculations on the same wall then start from corrupted input. After each run, the wall should be exactly as it was before.

In the Eurocode class, the top-level convergence loop stops when Wall.Geometry.ZTopSheetPile drops below tempZtop. At that point it removes the last linear load and throws DraleliaCalculationStoppedException with AnchoredWallTopLevelConvergenceFailure. It does not restore ZTopSheetPile first, so the wall keeps a trial top level. Separately, CalculateEquilibriumWithFixedEarthSupport adds anchor reaction loads along the way and never removes them. The catch only copies the error to Error and to WallResult.Error. I reset ZTopSheetPile to originalZTopSheetPileLevel just before throwing. I also wrap the fixed-support method in a finally block.

In the finally, I record the load count on entry and trim back to it from the end. I don't remove a single stored reference as the classical method does, because more than one load may have been added here. This relies on additions only ever being appended, which I should confirm. Tests should check that load count and top level are unchanged after both a normal run and a convergence failure, and that repeating a run gives the same results.